The pairing tool misbehaves while it talks to the Bluetooth module over the serial port. When a reply arrives, the code that shows the detected baud rate or the current pairing mode sets the form's labels directly. This can raise cross-thread errors or leave the labels wrong. The baud-rate command also reads the combo box from the worker side. Separately, the retry count carries over from one sequence into the next, so a new step can fail early. Labels should update reliably, and each sequence should get its full set of retries.

The serial reply handling checks `mCurrentSquence` and, on a match, writes to `mParent.mCurrentBaudLabel.Text` and `mParent.mCurrentPairingModeLabel.Text`. This code probably runs on the serial port's receive thread, not the UI thread. WinForms controls must only be touched on the thread that created them, so these writes are the likely source of the cross-thread failures. When the ATL command is built, it reads `mParent.mBaudRateCombo.SelectedIndex` from the same context. I will marshal each label write with `BeginInvoke` and a `MethodInvoker`. `BeginInvoke` is better than `Invoke` here because it does not block the receive path waiting on the UI. That matters if the UI thread is itself waiting on the port.

`BeginInvoke` runs later, so I read `mPort.BaudRate` into a local before queuing the update. The delegate then shows the rate that matched the OK or ERROR reply, not whatever the port is set to by then. The pairing-mode strings come from `ATDefine.mStrCurrentModes`, so they can be used inside the delegate as they are. For ATL I will use the stored `mBaudrateIndex` instead of reading the combo box. I still need to check that this field is set from the combo on the UI thread before the sequence starts, and that it is never left stale.

In the sequence-switching method, `mCurrentSquence = sq` is set, but `mTryCount` keeps its old value. A sequence that starts after an earlier one used up some retries inherits that count. I will reset it to zero whenever a new sequence is set. A test should check three things. Starting a sequence after failed attempts in an earlier one allows the full number of retries. Label updates from a background thread neither throw nor get lost. The baud label shows the rate that produced the OK or ERROR reply.